The handler that opens a document's details tab keeps the selected document's ID in a local variable named `_cv_ID`. The name is cryptic and looks like a private field, so the method is harder to read. The variable should have a plain, descriptive name that says it holds the document ID. The tab title, the InvoiceDetails construction and the duplicate-tab check must work exactly as they do now.

The method reads the selected row from `gcWDocFrom.SelectedItem` as a `DataRowView` and takes its "ID" column into `_cv_ID`. That value is used four times. It builds the tab title "Παραστατικό:" plus the ID. It is passed to one of two `InvoiceDetails` constructors, chosen by whether `invoicesWindow` is null. It is also used in the loop over `parentWindow.Tabs`, which compares titles to find an already-open tab. The leading underscore usually marks a field, and "cv" says nothing, so I'll rename the variable to `docId`, which states its content.

This is a rename only. Every use changes together and the logic stays the same. The title-matching comment needs extra care: the title built for the new tab and the string compared in the loop must stay identical. Both still join the same literal with the same variable, so that holds. I'm keeping the null-row behaviour (drv null, exception caught and logged) and the redundant `Convert.ToString` on an already-string value as they are, because this change is about naming. No other file refers to a local, so nothing else is affected. A test would confirm that opening the same document twice focuses the existing tab and does not add a second one.